When the timed round hits the 08:00 limit, the loss is re-raised on every paused frame and the paper clears it each time it handles it. The loss should be raised once and stay raised until the next round, so it no longer flickers and taps stay ignored.

Right now, when min reaches 8 and seconds reach 0, TimerScript sets Time.timeScale to 0, sets PaperScript.isLose and sets playerScore. Because the timer keeps running Update while paused, timer stops growing and the same condition is met again every frame. That re-raises the loss each frame. Meanwhile, PaperScript shows "YOU LOSE", requests the interstitial and then clears isLose. The flag therefore goes false only once, on the frame the text is shown, and taps are ignored only because the timer keeps raising it again.

My plan is for TimerScript to return early whenever Time.timeScale is 0, after the mode 2 check. That way a paused game does no timer work, and the loss fires once. PaperScript must then stop clearing isLose, and both comments need updating to match. What resets isLose for the next round still needs a look. A test should check that after 08:00, isLose stays true across frames, playerScore is 480, and the text and interstitial happen once.